The nerve display test only checks the axial view today. Nobody checks what the nerve looks like when it is drawn onto a panoramic cross-section frame. The test should also ask for the nerve on a cross-section 20 mm along the curve. It should confirm that a non-empty mask comes back at the expected size and that the nerve shows up in the expected place, near the middle of the cut.

The existing test sets up a nerve and a panoramic region. It checks that the axial mask only marks rows between 16 and 24 over its first 100 rows. The cross-section path of GetNerveDisplay still needs its own check. That path relies on callbacks for the current axial frame, the study pixel size and the cross-section points. I'm extending the same test because the nerve and panoramic fixture are already built there. I wire those callbacks: frame 20, RegionsTests.Pixel, and pan.GetRegionCrossSectionPoints with a 10 mm width.

Then I request a cross-section FrameDescriptor at frame 40, at distance 20, width 10, over a 20 mm slab. The nerve should cross the cut as a small ring. So I assert that the mask has 40 rows and that Marked finds something. Every marked pixel should have its row in 16–24 and its column within 4 of the mask's horizontal middle. These bounds are deliberately loose so rounding in the point sampling doesn't make the test flaky. They still catch a nerve drawn in the wrong place or missing. No production code changes; the test adds coverage only.